Saving a page snapshot into the app package can store the wrong fonts. When an older snapshot is asked to save, it writes the document's current snapshot, but the font files it bundles come from the older one. A re-spun font can then be missing from the file. Also, a snapshot with no tiles should not fail when its resources or manifest are gathered.

In the save routine, the manifest and entries come from `view`, the document's current snapshot, but the font resources are gathered with `this.CollectResources()`. When `this` is an older snapshot, for example one taken before a font respin, the stored glyph files do not match the tiles being written. The fix is to collect from `view`, so the bundled fonts come from the same snapshot as the manifest. A test should take a snapshot, respin to a newly registered "Slab" font, save through the old snapshot, and expect the "Slab" entry from the current snapshot's `CollectResources` to be present.

Separately, the constructor leaves `pages` null when `GetTiles()` returns null, and both `CollectResources` and `BuildManifest` loop over `this.pages` directly, so they would throw. I'll iterate `this.pages ?? new PageData[0]` in both and update the constructor comment to say they find no tiles. I'm choosing this over an empty array in the constructor because other code may rely on the null, and Render already does nothing in that case. Whether constructing a `PageView` for a design with no words succeeds at all still needs a look, and the test for that case should pin down exactly what happens.